On a level that only allows turns about some axes, a vertical drag can still turn the puzzle about an axis the level forbids. It should do nothing, while drags about an allowed axis keep working. Using a hint right after the player's own move also needs to keep the game's count of the player's rotations correct, and a hint that fails to display should not be counted as used. These bugs let players make moves the level design rules out and corrupt the move bookkeeping, so each should be fixed and locked in by tests.

The axis fallback in the gameplay code is wrong. When the drag maps to Z, it returns X if `_info.RotationAllowed(RotationAxis.Y)` holds. So a level that permits Y but not X or Z still turns about X. The check should test X, the axis it actually returns. In the same area, the hint path adds to `_hintsUsed` even when `DisplayHint()` fails, so the count should grow only on success. The two undo paths pass `_rotationsHistory.Count > 1` as the last flag to `UndoRotation`. That ignores the hint offset and the random scramble rotations. They should compare `Count - 1` against `_hintsOffset` and `_randomRotations`. The redraw after a rotation step also switches its second argument to false, and I probably need to check what that flag drives.

For the tests, the levels' allowed axes come from private `_xRotationSteps` and `_zRotationSteps` on `LevelData`. Rather than add a test-only level, I set both to 0 through reflection on the level from `GetLevelWithIndexFromLevelPack(0, 1)`. That instance may be shared across tests through `GameDataManager.Instance`, so I still need to check whether the change can leak into later tests.

The test should pin down three things. Two vertical drags leave `Puzzle.PlayerRotatons` at 0. A normal `DragOnModel` still works. The last history entry's axis is `RotationAxis.Y`. I also add a fresh-level case to the hint test: one drag, then Hint, Confirm and a wait, after which `PlayerRotatons` must equal 1. This checks that the hint does not disturb the player's own move count.